Two calculator values that Equals treats as the same can still get different hash codes, because the hash trims the fraction's trailing zeros in its own way rather than following the normalisation Equals relies on. Equal values must hash alike so they work as dictionary keys and in sets.

GetHashCode now turns the value into a plain decimal string through ParseBigDecimal and ToPlainString. If there is a dot, it trims trailing zeros and then the dot by hand, and hashes the result. That copies only part of the normalisation. Init is the path that reads a string back into a value, and by its summary it drops the fraction's trailing zeros. Whatever else Init settles, such as the sign of a zero or leading zeros, the hand-written trim ignores. So two values Equals accepts can probably hash apart, and the two rules can drift further whenever Init changes.

Rather than make the string trimming smarter, I hash what Init produces from the plain string. Then one routine defines the canonical form for both Equals and the hash. I still need to check what type Init returns. If it returns this same type, calling GetHashCode on it would recurse. I also need to confirm Init accepts every string ToPlainString can emit. Tests should check that 2.50 and 2.5, 0.0 and 0, and negative forms hash alike whenever Equals says they are equal. Integers with trailing zeros, such as 100 and 10, must still hash apart.